Uploading media fails when the file's extension is in capital letters, for example "SONG.MP3" or "clip.JPG". Such files are refused as the wrong type, or they do not map to a known extension. The extension should be recognised whatever its case, because names like that are common from cameras and phones.

Two places read the extension with Path.GetExtension. The first is the validation path that runs the 25 MB size check and then the type checks. The second is getFileExtension, which checks the result against lowercase literals such as ".mp3" when _mediaType is "music". GetExtension keeps the case of the file name. So ".MP3" does not equal ".mp3", and the file fails the type check or gets no extension back from getFileExtension. The fix is to lowercase the extension in both places right after it is read. Every comparison after that then keeps working with the lowercase literals already there. The other option would be to write each comparison as case-insensitive, but that means touching every branch and it is easy to miss one.

Mixed case such as ".Mp3" is covered too. A file with no extension still gives an empty string, which lowercases safely. GetExtension can return null for a null path, so I should probably confirm that path is never null at either call site. The order of the checks stays the same, with size before type, so an oversized file is still reported by size alone. A test should pin down that an uppercase ".MP3" with the music media type is accepted and that getFileExtension returns "mp3".